In the GameData component, the save and load routines both use a local variable named `gD` to hold the serialized game data object. The abbreviation is cryptic and makes these two methods harder to read and review than they should be, especially since every field copy repeats it. Please give that local a clear, descriptive name in both the save and the load path. Behaviour must stay exactly the same: the same fields are written to and read from the same JSON file, in the same way.

Right now the save method builds a `GameDataClass` instance into a local called `gD`. It copies each persisted field onto it: `dev`, `video`, `sound`, `music`, `noPlays`, `moon`, `invertControls`, and the level, complete, available and stars fields for Europa, Ganymede and Io. Then it writes `JsonUtility.ToJson(gD)` to `gameData.json` under `Application.persistentDataPath`. The load method does the reverse inside its file-exists branch. It deserializes the file into a `GameDataClass` local, also named `gD`, and assigns each field back onto the component.

There is no functional problem. The issue is readability. `gD` reads like a typo or an unexplained acronym, and it shows up on every line of both methods. I want a name that says what the object is. I'm choosing `data`, which is short, plainly describes a snapshot of game data, and keeps the long run of field assignments compact. I considered `gameData`, but it is very close to the class name `GameData`, and people could easily mistake one for the other. `gameDataClass` would just repeat the type. `data` avoids both problems.

I'll apply the rename in both methods so they stay symmetric, since someone reading the save path will usually read the load path right after. The variable is a method-local in each place, so nothing outside these two bodies depends on its name. I still need to check that nothing on the component, a field or a property, is already called `data`. If something were, the load method's unqualified assignments like `dev = data.dev` would resolve to the local, but a shadowed member could still confuse readers. Assuming no such member exists, the rename is purely lexical.

Edge cases mostly come down to not changing anything by accident. The field list has to stay identical and in the same order. The file path string must keep the same concatenation with `"/gameData.json"`. The `Debug.Log` messages stay unchanged. The existence check and the else branch of the load method don't touch the variable, so they stay as they are. Because `JsonUtility` serializes based on `GameDataClass` field names, not on the local's name, existing save files on players' devices will load exactly as before. No migration is needed.

Nothing else in the project should have to change for this. Other scripts probably reach these values through the `GameData` component's own fields rather than through the temporary object, so they won't notice. I'll still do a quick search for `gD` to make sure I catch every use within these methods and don't leave one behind that would break the build.

For testing, the thing to pin down is a round trip. Set a distinctive value on every persisted field, including the per-moon level, completion, availability and star values. Save, reset the component's fields, then load, and assert that each value comes back unchanged. A second check would load a `gameData.json` written before the rename and confirm it restores the same state, showing the on-disk format hasn't moved. The project compiling cleanly is the other signal that the rename is complete.